The logger's severity levels are moving to a conventional set of names, and the old names this helper uses (the "Level…" style information, error and critical values) are going away. The helper that turns a communication result into a log line and a result-list row has to keep logging at the same relative severities under the new names. Successes, empty replies and cancellations should stay informational, failures should stay errors, and unknown states should be raised above errors. The result rows must come out exactly as they do now.

The switch over CommunicationResultState picks three things: a message text, a log level and an ActionResultItem. ReceiveSucceeded, ReceiveNoData and CommunicationCancelled all log at LoggerLevels.LevelInformation. ReceiveFailed logs at LevelError, and the default branch for unknown states logs at LevelCritical. Those level names belong to the old vocabulary, so this code has to follow the rename of the logger's levels or it will probably stop compiling.

The mapping is mostly direct: LevelInformation becomes Info and LevelError becomes Error. The default branch needs more thought. Elsewhere in the same effort, Fatal is taking over the "always write this" role, such as the shutdown line and the connection-not-established message. Using Fatal here would therefore probably put unknown states into that must-always-appear bucket. Alert keeps the meaning of "worse than an error, needs attention" without that side role. The comment in the default branch still says "critical". That reads fine as plain English, but I may adjust it so it matches the Alert name.

Nothing else in the switch changes. The message texts, the icons (Successful, NotApplicable, Failed, Undefined) and the fallbacks stay exactly as they are. Cancelled and unknown rows still use messageToWrite as the description when errorMessage is empty. Other callers that use the old level names need updating too, and any remaining uses of the old names still need a search.

A test should drive each CommunicationResultState through the helper and check the level it uses: Info for the three benign states, Error for ReceiveFailed, and Alert for a value outside the handled cases. The same test should check that the unknown state still produces an Undefined row whose description falls back to the log text.